The student promotion action in the CBSE controller has several problems. After one successful run, later promotions in the same session can mark students as allocated to the next year even when nothing was transferred. When promotion fails, the error is silently swallowed, so the user gets no message and half-made changes may remain pending. Also, view setup happens on activation even where student promotion is not enabled. Users need each promotion to be evaluated on its own and need failures reported clearly.

Right now StuPromotion_Execute calls fnInsertStudentSection and copies boolTranfer into CurrentObj.NextYearAllocated. That field is a member of the controller and is only ever set to true, inside the allocation loop. So once a run promotes anyone, the flag stays true for every later run on that controller instance. The comment there even says so. A later run that allocates nothing would still set NextYearAllocated to true. The fix that fits the existing code is to reset boolTranfer to false at the start of each execution, before fnInsertStudentSection. I'm not changing it to a local variable because it is shared between the two methods. I'll also update the comment to describe the per-run reset.

The empty catch is the second problem. Errors vanish, and any objects already changed in the ObjectSpace, such as the Status updates saved for each item, stay pending and could be committed later by something else. In the catch I'll call ObjectSpace.Rollback() to discard them, then show ex.Message through DefaultMessaging with an Error icon, matching the Information message used on success. The summary comment should say this too.

OnActivated calls UpdateView unconditionally. I'll guard it with Captions.StudentPromotion so the view work only runs when that setting is on. Where that setting comes from still needs a look.

Tests should check three things. A second run that allocates nothing leaves NextYearAllocated false. A forced exception leaves no pending changes and shows the message. Activation with the setting off skips UpdateView.